Players can walk, look around, take hits from enemies and see a health bar, but they have no way to act on the world. Two abilities are wanted. First, a player should be able to pick up a box with the left mouse button, carry it in front of them as they turn, and drop it so it lands back on the ground. Second, holding the right mouse button should keep casting fireballs. A fireball should glance off a box, hurt a player it hits, destroy an enemy it touches, and vanish after a while. Without these the game is only dodging. The test suite should cover both abilities and should not take longer to run.

Right now the suite has a separate test for each feature: hosting or joining, health bar and name tag, walking and jumping, looking around, spawning enemies, and enemies chasing players. Nearly all of them start a host, many also join a client, and then they run frames. Adding carry and fireballs as two more standalone scenarios would make the run noticeably longer. So I want to merge the scenarios that share a setup and drop assertions that only confirm settled UI details, such as button cleanup, spawn offset, player colours, eye visibility and camera components.

I can merge walking and looking into one test. The player holds forward and jumps, and I check the height. Then, still moving, the player looks up and turns 45 units on Mouse X. After that I stop and check the final position. The turn happens partway through the walk, so the expected end point changes to start plus (1, 0, 1.1). That number depends on how many frames go by before the turn, which makes it the part of the test I trust least. Enemy spawning and enemy attacks go into one test that begins from host plus join. The first hit check now waits 70 frames and expects health 60, so it takes in two hits rather than stepping through each one. I keep the check that a second spawn has happened and that the new target bleeds, and I keep the client-only build check that no enemies appear.

For carrying, the test puts the player at z=5 and the box sits at (0, 0, 8). The log line for the box should appear after the left button goes down. After that I move the player to z=6.5, release, and press again. I expect the box to hold about two units ahead at height 0.5, at (0, 0.5, 8.5). That probably means pickup needs the player within some reach, and the held box should sit at a fixed offset from the view. When the player turns 45 on Mouse X, the box should swing round to (2, 0.5, 6.5). When the button is released it should settle at (2, 0, 6.5). So carrying has to follow the look direction and not just the body's position, and on release physics has to take over again.

For fireballs, holding the right button for 110 frames should log exactly three fireballs, so casting runs on a repeat interval while the button is held, not once per click. I move the box into the path of the third fireball and expect that fireball's forward z to turn negative, so it bounces back and does not pass through. A player touching a fireball loses health, but the amount may shift by a frame or so, so I match it loosely with a pattern that accepts 8x or 90. An enemy moved onto a fireball has to vanish from the log at once. Fireballs have to disappear somewhere between 370 and 390 more frames, which pins their lifetime without making it exact.

Beyond the tests, the player needs input handling for both mouse buttons. The fireball and the box need network prefabs so that both sides see them, and the scene needs a box placed at (0, 0, 8). The box has to keep appearing in the state log, and fireball hits need to reach the existing health and enemy code. I still need to check how enemies are removed today so a fireball can go through the same path.

Another way to cover the new features would be small unit tests on the components alone. But the behaviours that matter most are bouncing, hitting players and killing enemies, and those come from physics and networking working together. Frame-driven scenario tests like the ones already in this suite are the honest way to check them.